After the football game is applied, the final check confirms the launcher archive by looking at a fixed path under the staging folder. That may not be the archive the installer actually patched. The check should verify the same launcher archive the install works with, so it doesn't wrongly abort or pass.

Right now, once the apply script returns 0, the code builds outputApp as stageFull/resources/app.asar. It requires that file and outputGame (the app.asar under resources/football-idle/version/resources) to exist. It then compares FileHash(outputApp) to expectedAppHash and FileHash(outputGame) to gameHash. The launcher path is rebuilt here by hand, while the code already has appPath in scope. I take appPath to be the launcher archive the install resolves and works against. If the layout differs, the two paths point at different files. The check then fails with the "최종 확인에 실패" message, even though the right file matches, or it passes against the wrong file.

Rather than fix the Path.Combine, I'll drop outputApp and check appPath for both the existence test and the hash, so there is one source of truth. I still need to confirm that appPath points into the staged tree and not the live install, or this would check the old files. The game-archive check and the error messages stay the same. A test should stage a case where the patched launcher archive is at appPath. It should assert the check passes only when that file's hash equals expectedAppHash.